The student drop-down at the top of the main window sits too tight against its neighbours and looks crowded. It should sit a little further right and end a little sooner, leaving clear space on both sides, with its behaviour unchanged.

Right now the designer places _comboStudents at x 146 with a width of 238, so its right edge is at 384. Probably the caption to its left runs into it, and its right end crowds whatever follows. I want to start it at 156 and make it 220 wide. That gives 10 more pixels on the left and ends it at 376, 8 pixels sooner. I am keeping the y of 12, the height of 21, the drop-down style, the tab index, the tooltip and the StudentChanged handler exactly as they are.

I am editing the designer values rather than setting positions in code, so the form designer stays the one place that defines the layout. The list still needs to fit the longest student names at the narrower width, so I should check that. Nothing else in this file needs to change. This is a visual adjustment that unit tests do not meaningfully cover, so I will confirm it by opening the window and looking at the spacing.